The flow builder extra view needs to work with the flow design types that the new quick add pages and default step editors use. It also still imports several UI namespaces it no longer needs. The file should build cleanly alongside that flow work.

FlowBuilderExtraView imports NorbeTix.UI.Containers, NorbeTix.UI.Layout and NorbeTix.UI.Styles. The class body probably uses nothing from them. The quick add and default editor work is built around types in DecisionsFramework.Design.Flow, such as StepDisplayData and the flow designer step information, so this view needs that namespace too. I will drop the three unused imports and import DecisionsFramework.Design.Flow instead. The alternative is to fully qualify every flow type in the file, but that clutters the code, and the sibling files already import the namespace directly.

The risk is a type name clash. A name in DecisionsFramework.Design.Flow might collide with one in NorbeTix.UI, NorbeTix.UI.Controls, Layers, Forms or Providers. I still need to check that, and if a clash turns up, alias or qualify that one type. I also have to confirm that nothing still relies on the removed namespaces, for example an extension method from Layout or Styles, which would fail only at compile time. The main check is that the project builds. Beyond that, the view should still open, close and fire its closed callback, and it should still remember its popup size through IPersistPopupSize.